Player death is unreliable. Once health reaches zero, each further hit runs the whole death sequence again: the ragdoll, disabling the character, clearing damage zones and the respawn. And a player who is knocked down and dies before recovering still stands up partway through dying. A player should die exactly once per life, and death should cancel any pending stand-up. A player who is re-enabled, or who respawns, must be able to die again.

The damage path calls Die() whenever hp <= 0, with nothing recording that the player is already dead. Every hit on a corpse runs the ragdoll toggle, disables the character, clears zone membership and probably starts the respawn again. The stand-up coroutine only tries to stop on death with `if(hp < 0) yield return null;`. That waits one frame and then carries on. It also misses hp exactly equal to 0. So a dead player can still fade the animation layer weight and stand up.

I'll add a `dead` bool. Die() sets it first, and the damage path calls Die() only when hp <= 0 and the player is not already dead. Rather than fixing the hp comparison, the stand-up coroutine checks `dead` and uses `yield break` to end. It checks both after the first wait and after the final 5-second wait, so a death during either window stops the stand-up. The flag clears when respawn completes, right after `character.enabled = true`. It also clears in OnEnable, because deactivating the object stops TimedRespawn before it can clear the flag. Tests should cover these cases: repeated hits at zero health trigger one death; dying during knockdown recovery prevents the stand-up; and a player can die again after respawning or after being disabled and re-enabled.